The ItemGroup update handler no longer compiles, because its conflict-failure returns call Response.Fail with the message first and a named state argument. The calls need to match how Fail is now declared, so concurrency and database-update conflicts still come back as Conflict failures carrying the item-group-not-found message.

Right now the update handler has two catch blocks, the concurrency one and the one for DbUpdateException. Each returns Core.Shared.Response.Fail<OutputModel>(Messages.itemGroupnotfound, state: ResponseState.Conflict). The Fail signature seems to have moved the ResponseState to the first parameter, probably with the message after it, so the old named-argument form no longer binds. Other code in the project is getting similar call-site fixes, for example a GetAccountsAsync call that now passes searchName and predicate. I'll rewrite both calls positionally as Fail<OutputModel>(ResponseState.Conflict, Messages.itemGroupnotfound). I'm not adding a compatibility overload to Response, because that would leave two ways to build the same failure.

Nothing changes in behavior. Both catch paths still return Conflict with the same message, and the success path still returns SuccessEdit(itemGroup.ToModel()). Other handlers probably call Fail the old way too, so I still need to search for those. A test should force a DbUpdateConcurrencyException and a DbUpdateException on save, then check that each one returns Conflict with itemGroupnotfound.